The updater no longer works with how the main program prepares an update. The program records the pending update in an XML marker in the temporary installation folder at the root of the archive drive, but the updater still looks for a plain-text marker under D: or E:. It also copies the new executable to a fixed C:\app folder, still expects the old itextsharp.dll, and cannot find or stop the running program when it runs under Mono. Updates should install into the folder the program actually runs from, on Windows and under Mono, so a newer build offered at start-up or from About gets installed.

Today Get_Mark checks a fixed D:\<app>\System\Mark.txt and falls back to E:, reading the first line as the marker, and Set_Mark writes that one line back with a StreamWriter. The main program's UpdateMark_Set writes an XML document with an SW_Update root instead, in a _temp_installation folder at the root of the archive drive. So the updater finds no marker, and the two programs never agree on where the update is. I will build the marker path from Path.GetPathRoot(m_archiveDrive) plus _temp_installation\Mark.xml. I will read the SW_Update/Marker node with XmlDocument and write it back the same way. I load the existing document in Set_Mark rather than writing a new one, so the other elements the program put there survive.

When no marker is found, Get_Mark returns string.Empty, and Path.GetDirectoryName would probably throw on an empty string before the later guard could report the missing update cleanly. So I only take the directory name when the marker is non-empty, and I let the existing check on m_pathMarker and File.Exists handle the rest.

The install step hardcodes C:\app as the destination. But Process_Endding already records m_destDirName from the running program's own location, so the honest target is that folder. It is right on any machine and is the only sensible place under Mono. The System subfolder should go under m_archiveDrive and not D:\<app>. The bundled PDF library is now iTextSharp.LGPLv2.Core.dll. The program's update XML lists that name as well, so the updater's copy has to match or the library will never be placed. It is still copied only when missing at the destination, as before.

Finding the program is the subtle part under Mono. There the process name is the runtime, something starting with "mono", and not Q9000. item.Modules[0] is also the runtime binary, not the program's exe. For processes whose name starts with "mono" I will read /proc/<id>/cmdline, split it on NUL, and take the argument whose file name is <app>.exe. That path gives both the destination folder and the log text. The Windows branch stays as it is, through the ProcessName comparison and Modules[0]. One risk I accept is a mono process ending between enumeration and the read. That seems narrow enough for an updater that runs once. SetFolderACL relies on Windows access control lists that Mono lacks, so I will call it only when the platform is Win32NT.

On the program side, Process.Start of the updater and of the marker needs Path.GetFullPath. With the full path, Mono resolves the updater's own folder for its config and libraries. The itextsharp name in the update XML changes alongside.

A test should run the real flow end to end under mono. It publishes a build with a version above the current one into My Share's SW Update folder, starts the program from the archive folder, lets it offer the update and launch UpdateApp.exe, and then checks that the new version sits in the folder the program ran from. It should also check that the library was copied. It must clean up any mono processes started from the update folder, along with the update and temporary folders, so a failed run leaves nothing behind.